In ValneLor and LorneVan, the code that turns off device monitoring passes null to twsOper.sys_Monitor cast to DorreDor.MonitorCallBackByDevice. This ties the unregister path to that one callback type. Turning monitoring off should just pass null and keep working whatever callback type sys_Monitor takes.

Each else branch that stops monitoring calls twsOper.sys_Monitor(m_hDevice, ...) with null cast to DorreDor.MonitorCallBackByDevice. There are three such branches in this file and one in LorneVan. An explicit cast on null is only needed when more than one sys_Monitor overload could take a null second argument. So the cast probably exists to pick between overloads, or it ties these sites to a delegate type that is being reshaped. A plain null is enough once a single candidate remains. It keeps these call sites out of whatever happens to the callback type.

The risk is at compile time, not at runtime. If two reference-typed overloads still exist, a bare null becomes an ambiguous call. I still need to look at the sys_Monitor declarations to confirm only one applies. At runtime nothing changes: null is still passed, so the callback is still cleared. I should search the project for any remaining casts like this. A test should confirm the build passes and that turning monitoring off still calls sys_Monitor with a null callback.